Comparing two size items with a tolerance gives false when neither item has factors set. This happens even when their state, size and dimensions match. A size list read back from XML or settings should count as equal to the one it was written from, so round-trip checks and lookups behave as expected.

Right now `obj_SizeItem.Equals(obj, ivTolerance)` checks `_Enabled`, the size through `IsOnTolerance`, the dimensions, and then `_Factors.Equals(item.Factors, ivTolerance)`. Items built with only a state, size and dimensions probably leave their factors unset, the same as items read back after `ToXML`/`ParseXML`. The factors comparison seems to return false in that case, though I should confirm that in the factors type. The result is that `New obj_SizeItem(True, 41, ...)` never equals a graded item that has the same values.

I'll treat factors as equal when `IsValid` is false on both sides, and otherwise use the tolerance comparison. If only one side is unset, the result still goes to `_Factors.Equals`, so that case stays unequal unless that call says otherwise. I keep this inside the item rather than changing the factors type's own `Equals`, so other callers are not affected. The summary comment needs to state the new rule. A test should grade a range and read it back from XML. It should check that an item with matching values but no factors is equal, and that one whose dimension is off by more than the tolerance is not.